Pages in the standard controls extensions subscribe to orientation changes from the layout service with an anonymous handler that is never detached. Hidden or popped pages keep reacting to rotation and may stay alive longer than they should. Only the page currently on screen should respond to orientation changes, and the subscription should be released when the page goes away.

Right now, when `layoutService` is non-null, the page attaches a lambda to `layoutService.OrientationDidChange` that forwards `args.Landscape` to `DeviceOrientationDidChange`. This lambda is never stored, so it can't be unsubscribed, and the service holds a reference to every page that ever subscribed. Pages that are off screen or already popped still run `DeviceOrientationDidChange`, and that reference probably keeps them from being collected. The fix is to move the forwarding into a named method, `OnOrientationDidChange`, so it can be removed. Then I can tie the subscription to the page lifecycle: subscribe in `OnAppearing`, unsubscribe in `OnDisappearing`.

I'm keeping the subscription where `layoutService` is first set up. In `OnAppearing`, I remove the handler before adding it. That way the first appearance, and any page that appears again, never ends up with two handlers firing twice. Both overrides call base and check for null. A test should rotate the device with two pages on the stack and confirm only the visible page gets `DeviceOrientationDidChange`. It should also confirm that appearing several times still gives exactly one call per rotation.